In the 32-bit value-coding branch (DWord, Date, TimeOfDay, Pointer and related types), the local holding the intermediate coded value has a meaningless name, `num`. It should have a descriptive name so the arithmetic reads clearly for anyone reviewing the safety coding. Behaviour must stay exactly the same.

This switch branch takes orgVal and copies it into a long named `num`. For every type except DWord it then reinterprets the value as a signed int, so 0xFFFFFFFF becomes -1. Next it applies z = z * -31541 - 1, stores the low 32 bits in compValLow, shifts right by 16 and stores the result in compValHigh. The math is fine. The problem is that `num` says nothing about the fact that it holds the coded value, and that makes the comments harder to match against the variable they describe.

I'm renaming it to `codedValue` everywhere it appears in this case. A local rename inside one case block has no effect on other code. The casts, the sign extension for non-DWord types, and the arithmetic shift stay exactly as they are. Any tests of compValLow and compValHigh should pass unchanged.